Marshal.ReleaseComObject is called on cursors, tables, rows, features and layers without knowing whether each one really is a COM object. It throws ArgumentException when handed a managed object instead of a runtime-callable wrapper, and that can abort otherwise successful geoprocessing steps. Cleanup should release true COM objects and quietly skip anything else.

Right now, after flushing valuesCursor, the code calls Marshal.ReleaseComObject on valuesCursor and then on valuesTable with no check. The comment says these are released explicitly so the table is not held until finalization. ReleaseComObject only accepts runtime callable wrappers and throws otherwise. If either reference is ever a plain managed implementation, for example a wrapper, a test double, or an object created in-process, the release throws. The report-format step that follows would then never run. So I want each release guarded by Marshal.IsComObject, and the same guard applies at every other release site: tmpCursor, cursor, feature, row, outFeatureLayer, m_backgroundGP, featureCursor and featureBuffer, insertCursor and insertBuffer, taCursor and statisticsCursor.

I'm using a guard rather than a try/catch around each call. A catch would hide real failures and costs an exception on the normal path. Any existing null checks stay as they are. IsComObject throws on null, so the sites without one should probably be looked at. The check goes inline so each site stays a single statement. A test should pass a managed object where the cursor or table is expected and confirm that no exception occurs and that later steps still run. It should also confirm that real COM objects are still released.